The VBOX CAN reader shows wrong values for Slip_Angle, Pitch_Angle, Yaw_Rate and Roll_Angle whenever the real value is negative. A small negative angle or rate comes out as a large positive number. These channels go both ways, so they must decode as signed values for logged data to be usable.

Today these four channels are decoded with GetUIntFromMotorola and then divided by 100. Slip_Angle and Pitch_Angle come from offsets 4 and 6, Yaw_Rate and Roll_Angle from offsets 2 and 4 in message 307, each two bytes wide. Reading two bytes as unsigned means a two's-complement negative, for example -0.50° stored as 0xFFCE, becomes about 655 instead. The cause is the signedness of the read, not the scaling.

I'll decode these channels with a signed Motorola read, GetIntFromMotorola, using the same offsets, lengths and divide-by-100. If that helper doesn't exist yet, it has to be added. It should sign-extend based on the top bit of the field width, not assume four bytes. I still need to check the other channels in both messages for signed quantities. A test should feed known big-endian byte pairs to each channel and assert the decoded value: 0xFFCE gives -0.5, 0x0032 gives 0.5, and the 0x7FFF and 0x8000 boundaries give 327.67 and -327.68.